When a DT185 data logger's download contains a reading above 5000, that reading is rightly dropped. But every reading after it is stamped with the wrong time: each one takes the time of the slot before it. Logs that are downloaded this way end up with shifted timestamps from the first dropped reading onward. Anyone who compares the readings with other logs or with events is misled by this. Kept readings should keep their own slot's time even when an earlier slot was skipped. A regression test should cover this.

In the DT185 download loop, each slot of the page becomes a Device_readingVO. Col1_reading comes from ConvertFloat on two bytes and is rounded. The reading is kept only when it is at most 5000. The step DTrectime = DTrectime.AddSeconds(TimeInterval) sits inside that keep branch. So a skipped slot never moves the clock, and the comment there even says the next kept reading takes the skipped slot's time. That is exactly the shift I need to remove. Sample times are fixed by the logger's interval, not by which readings we chose to keep.

The fix is to move the AddSeconds call out of the if block, so it runs once per slot whatever the filter decides. I also need to rewrite the comment to say the clock still advances for dropped slots. I considered computing each time from the start time plus the slot index times the interval. I'm not doing that, because the loop already carries DTrectime along and also has stop checks with breaks. Moving the single increment is the smallest change that keeps that flow as it is. The break inside the keep branch still exits before the increment, which matches the current behaviour for the last kept reading.

For the test, I'll serve a DT185 through the pty peer stub. The header gives a start time of 2026-12-13 11:00:00 and a 60-second interval. The page holds 15.5, then an FF FF slot that decodes above 5000, then 16.5. The test should assert two rows come back, that the second is 16.5, and that it is stamped 11:02:00 rather than 11:01:00.